The reports page wires each list's item template to a builder whose name does not say what it builds. The payment-type list uses BuildSummaryGrid, the product list uses BuildHeaderBar, and others use BuildContent, BuildRoot and BuildView. Readers cannot tell which row belongs to which list. Each builder should be named after the row it produces, so the wiring reads plainly.

In its constructor, ReportsPageView hands five ReportsPageBuilder methods to RowTemplate.Of<object> as item templates. Their names are generic or misleading. BuildSummaryGrid actually builds a payment-method row, and BuildHeaderBar builds a product row with a bottom border. BuildContent, BuildRoot and BuildView build the category, daily summary and invoice-type rows. The comments on four of those builders already say what each one renders. I'm renaming them to BuildPaymentTypeRow, BuildProductRow, BuildCategoryRow, BuildDailyRow and BuildInvoiceTypeRow to match the lists they feed.

The builders live in separate partial-class files, so each definition has to be renamed along with this constructor. Otherwise the build breaks. That compile failure is the useful check here, since the method groups are bound directly. The same naming problem shows up in other pages (invoice history, POS product grid, inventory, advance invoices), so I'm fixing those in the same pass. Only names change, not behaviour. Rows should look identical after the rename, and a quick visual check of each list is enough.